The test suite expects that renaming a sheet through the extract-and-merge round trip also rewrites a shape hyperlink in a drawing's relationships that points to that sheet. We no longer want the suite to require this for shape links, so that expectation should go.

The test RenameReachesAShapeLinkToThatSheet edits the fixture's drawing relationships so that a shape link targets "#Shapes!B2" instead of an external address. It then extracts, swaps the "TEXT\tShapes" line for "TEXT\tMes formes", merges, and asserts that the second merged output holds the quoted target "#'Mes formes'!B2". So it ties sheet renaming to rewriting internal link targets inside drawing .rels parts. That coupling is the problem: the test fixes a behaviour for shape links that we do not want the suite to demand.

I am deleting only this test. The neighbouring tests on run typefaces and preset colours stay as they are. I am not changing any merge code. Whether the merge step still rewrites such targets, and whether a test elsewhere covers hyperlink renaming in cells, both still need a look. That tells me whether anything else depends on this behaviour or should be adjusted alongside. No new test replaces this one.